After the arena box is opened, pressing OK (Return) on the remote or keyboard does not close BoxPanel. The panel is meant to close through its box button, and that button is hidden once the reward has been shown. Because the focus skips hidden buttons, OK has nothing to act on and the player is stuck on the box screen. A hidden button should keep its place in focus navigation so that OK closes the box and returns to the arena. Only buttons that a panel marks as unchoosable should be skipped. The campaign flows should also be confirmed to run without logged errors.

Right now TVBtnG.CanChoose returns canchoose && gameObject.activeInHierarchy, so the focus control passes over any button whose object is inactive. The framework test pins this down as intended: it hides b[3], presses LeftArrow, and expects the focus to stay on b[4]. BoxPanel breaks under that rule. After the box is opened (the c2 controller reaches index 1), the box button is hidden, but BoxPanel still expects OK on that same button to close the panel. The focus can no longer land there, so Return does nothing useful.

I could special-case BoxPanel by moving the focus to some other close control, or by handling Return at the panel level. That would add a one-off path, though, and the framework already has a way for a panel to exclude a button: clearing canchoose. The activeInHierarchy check duplicates that mechanism and makes visibility quietly change navigation. I'd rather let canchoose be the only gate, so CanChoose just returns canchoose. Panels that really want a button skipped clear the flag.

The risk is other panels that hide buttons and currently rely on them being skipped. After this change the focus can rest on an invisible button, and the user won't see where it is. I probably need to look through the places that set visible = false, or deactivate a TVBtnG's object, and decide whether each one should also clear canchoose. Hiding alone will no longer keep a button out of focus navigation.

The framework test has to change to match. With b[3] hidden, LeftArrow from b[4] should now land on b[3]. I'll then press RightArrow to get back to b[4], so the rest of that sequence, which clears b[2].canchoose and checks that unchoosable buttons are still passed over, starts from the same place. That keeps the test covering the canchoose skip, and it now also covers the rule that a hidden button keeps its place. The doc comment on CanChoose and the comment in the test should say why, naming BoxPanel's hidden box button.

For the campaign tests, the arena rank-up case already opens the box and checks that the c2 selectedIndex is 1. I'll go on from there: press Return, wait, then assert that BoxPanel is gone and ArenaPanel/BattleBtn is present again. That reproduces the bug end to end through the real input path.

While I'm in those tests, I'll add Assert.Empty(UnityEngine.PlayerLoop.errors) at the end of every scenario block. Each flow (locked levels, power shortfall, mop-up limits, daily levels, arena shop, team dispatch, hero strengthening) only checks its own visible outcome, so a logged exception along the way would go unnoticed. A hidden-but-focusable button could plausibly cause that kind of error somewhere, so asserting an empty error list everywhere is a cheap guard against regressions this navigation change might cause elsewhere.